Several scripts reach a component's GameObject through a needless detour, such as going through its transform or re-fetching a component, and build values field by field where a direct value exists. The wanted outcome is simpler, more direct code that keeps behaving exactly as it does now.

In this guest state, when a guest enters the park, the code sets the guest's layer to "Guest" by reading guest.transform.gameObject. Since guest is a component, guest.gameObject already gives the same object, so the hop through transform is redundant. The same pattern turns up elsewhere. One HUD script reads _guestDots[guest].transform.gameObject and rebuilds a Vector2 from sizeDelta.x and sizeDelta.y when sizeDelta is already a Vector2. The satisfaction HUD destroys indicator.indicator through GetComponent<RectTransform>().gameObject. The burn indicator reads indicator.transform.gameObject and passes an empty object array to Log.Warn. I am tidying all of these together.

Each rewrite must resolve to the same object or value. For the indicator passed to Destroy, I should check what type the indicator field has. Whatever is destroyed then must still end up being the whole indicator and not just one component. For Log.Warn, I need to confirm its last parameter is params, so dropping the empty array is fine. The RaycastHitTransforms loop already uses t.gameObject and stays as it is. A test should check that the guest and its hit transforms end up on the "Guest" layer.